When a player steps back through levels from the pause menu and lands on the start level (level 0), solving it should carry them on to a real level above it. Today it probably just leads back to level 0, trapping the player on the start level.

The decrement in LevelManager lowers currentLevel and then always writes it to the "previousLevel" preference before ResetLevityLevel. Level 0 is the start level, and finishing it probably sends the player to whatever "previousLevel" holds. Stepping back onto level 0 therefore saves 0 as the level to return to, so solving it goes nowhere new. I'd rather skip the save when the new level is 0 than special-case the return path. The last value saved is then the lowest real level visited on the way down, probably 1. Playing level 0 from the start should be unaffected, but that still needs a look.

The test pins this down. After the existing checks it moves to the next level and waits for Playing. It opens the pause menu and taps PausePreviousButton three times within one frame, then closes the menu. It asserts currentLevel is 0. Then SolvePart plus two frames must leave currentLevel at 1.